Several calls that write empty values for the delivery date, delivery time, template code and discount type fields wrap the null in a redundant cast, as other value conversions nearby do. Clean these up so the code reads simply, with the stored values unchanged.

When delivery date or time recording is off, when there is no template, or when the discount type is "NENHUM", the method calls `sa.AddField` with a field name and `(string)null`. The cast adds nothing a reader needs. The matching call in the other file, `ConvertValue.ToDecimal((object)tmpTotal, ...)`, has the same kind of redundant cast. I want to drop these casts so the intent is just "write null here". Suppressing the analyzer warning is the other option, but it would leave the clutter in place.

The risk is overload resolution. A bare null can match any reference-typed parameter. I still need to check `AddField`'s overloads. If it has both a string and an object version, null still goes to string, so nothing changes. If it has two unrelated reference types, the call becomes ambiguous and will not compile. The same check applies to `ToDecimal` for the `tmpTotal` argument. A test should confirm that each of these fields is still written as a database null in its else branch, and that `PRECOTOTAL` still rounds to 2 decimals.